When an order's SymbolID is handled in this window, the looked-up symbol sits in a local named `temp`. That vague name makes the stock/future/option routing, and the credit-symbol reference match, harder to read and review. Rename the local so its purpose is clear, with no change in behaviour: the same fields are set, the same early returns are taken, and the same credit matching applies.

When IsOrderSymbolID is set and the incoming name is "SymbolID", the handler passes the value to BusinessCenter.QuotationCenter.GetSymbol and stores the result in `temp`. It then branches on SymbolType. A Stock sets SSymbolID, and also CSymbolID if any entry in AccountCenter.CreditSymbols has a Symbol reference-equal to it. A Future sets FSymbolID and an Option sets OSymbolID. Each branch clears IsOrderSymbolID and returns. The name `temp` hides what the object is. It matters most in the lambda `x => x.Symbol == temp`, where the comment stresses that matching is by reference, and a reader has to scroll back to learn that `temp` is the looked-up symbol.

I'll rename it to `symbol` in every use inside this block, including the lambda capture, and change nothing else. I'm keeping this a pure rename rather than also pulling the repeated "set ID, clear flag, return" out into a helper. Mixing that kind of restructuring with a rename makes the behaviour harder to check. I still need to confirm that nothing else in this method scope is already called `symbol`, since a clash would fail to compile or shadow another variable. No test should change. Existing behaviour for stock, credit-stock, future, option and null lookups should stay exactly as it is.